The betting-screen tests do not exercise the real screen. They jump straight into the betting scene and write a one-row table into the list by hand, so they never check that the screen opens from its city button or that the list reads the real city-battle table. Together with the scene setup, which now gives the list that table, the tests should open the screen the way a player does and check the rows built from the shipped data. That covers the bet window's two states and the capped gain for several rows.

Today the betting tests use ShowCityBattle(win2, los2, betAtt). It runs UI_ShowMode's fn_QuickEnterScene to jump into P_KeXiangJu. It then overwrites KXJ_SetParament.Array2D_Base with a nine-entry, single-column array and calls fn_SetInitParament. That array holds 秦, 楚, 3, 3, 攻城, the day's wins and losses, the attacker's bet, and 0 for the defender's bet. The list therefore never parses its own table, and the screen is never reached through the UI. The bet-window test checks data that no player sees. The gain theory only checks row 0 of a table the test builds itself.

The scene setup now loads List_CityBattle into bets.List_Base and attaches P_ButtonIndex to children 5 and 6 of the row template. So the list can build its rows from the real table, and each bet button knows its row and side. That lets me replace the helper with one that opens the screen as a player would: call Drag_City fn_ClickMainButton 4, then wait 1.5 so the list can build. I could keep the hand-written array and only add the button click. That would still bypass the parsing I want covered, so I drop the injection entirely.

The expected values then come from the table, not the parameters. In the bet-window test, row 0 pits 秦 against 赵, so the check for 楚国 becomes 赵国. I keep "Text_MaxNum: 150" and the slider part as they are. I am assuming the first row's bet leaves that same room. That needs confirming against the table, along with the order of its rows.

The gain theory now takes a row index instead of wins, losses and bet. The table's first three rows carry today's wins 4, losses 2, bet 50; then 1, 9, 10; then 1, 100, 10. The expected gains stay 70, 56 and 100. I note those figures in a comment so a reader can tie each row to the formula. The formula is the bet plus 0.8 of it scaled by losers over winners, with only a fifth counting above five times the bet, and a cap at ten times. The third case pins the cap.

One edge case is that row 2 may not be built yet, since the list probably creates only the visible items. So before reading, I call fn_GotoListPos with the row and false to scroll it in. Then I read Row(Bets, row) rather than row 0, taking child 3's child 5 text. Scrolling could reuse an item, so the row lookup must go by index. I keep Client.NoFaults as the closing check, so the city-button path and the table parsing raise no exceptions.